The Redis pool status panel's method for rendering the failed-proxies section accepts a status argument it never uses. This is dead clutter and may trigger an unused-parameter warning. The signature should take only what it needs, with rendering left unchanged.

RenderFailedProxies in RedisPoolStatusPanel takes a RenderTreeBuilder, a sequence number and a RedisProxyPoolStatusDto. The call site passes status only after checking status.FailedProxies.Any(). As far as I can tell, the body builds the "Proxies em Failover" section through RenderSection and never reads the status parameter. It probably gets the failed proxies from component state or a field instead, and I still need to confirm that in the rest of the body. If it does, the parameter is misleading: a reader would assume the section renders from the DTO passed in.

The fix is to drop the parameter from the signature and from the single call site. I keep the Any() guard on status in the caller, so the section still appears only when failovers exist. I prefer this to making the body use the parameter, because that would change where the data comes from. There is no behavioral change, so a check that the panel still renders the failover section when failed proxies exist is enough.